An automaton down to its last fuel unit should run dry like any other fuel user: once that unit and the time left on it are used up, it should stop being powered and a refuel job should go up on the fortress job board. Nothing currently guards this last-unit case, so it could quietly break.

The only change is a new test, so the job is to pin down behaviour that `BurnFuel` should already have at the edge. An automaton with `_FuelAmount` at 1 and `_FuelTimeLeftOnCurrentFuel` at 1f has one unit and a sliver of time on it. A first burn of 2f spends that time and should start the last unit. A second, much longer burn of 300f should spend that unit too, leaving the automaton unpowered. I use two calls on purpose, because an off-by-one in how the last unit is consumed would probably show up only across the second burn.

The test builds a fortress with `GnomeWorkTests.MakeFortress` and an automaton with `MakeAutomaton`. It sets the private fields through `GnomeWorkTests.Set` rather than feeding in fuel some other way, so the starting state is exact. It then asserts that `IsPowered()` is false and that the fortress job board holds exactly one job, a `RefuelAutomatonJob`. Checking for a single job also catches a repeated burn posting duplicate refuel requests.